Across the AC service class, many methods read the HTTP response body into a local named `_` and then deserialize from it. In C#, `_` normally signals a discarded value, so these methods read as if the server's reply were thrown away, when it is actually the data being parsed. This misleads anyone reviewing or debugging the network calls. Any later use of `_` as a discard in the same scope would also quietly assign to this local instead. The body should live under a clear, meaningful name, and each call must behave exactly as it does now.

Every service call in this class follows the same shape. It runs the request through the policy wrapper, awaits `Content.ReadAsStringAsync()` on the `result` or `res` message, stores the string in `var _`, and passes that to `JsonConvert.DeserializeObject` with the target type. This covers mobile device registration, consumer AC mapping, the Solvimex AC response, AC count, current AC state, both firmware lookups, add-AC management, group energy consumption, the second registration path, and AC name change. In each case `_` is read by the deserialization call that follows, so it is not a discard at all.

The trouble is that `var _ = expr;` declares a real local that happens to be called `_`. That name is the convention for "I don't care about this value". A reader skimming these methods sees the body apparently dropped and then sees `_` used as the JSON source, which is confusing. There is also a small trap. While that local is in scope, a later bare `_ = SomeCall();` would assign to it rather than discard, and could even fail to compile if the types differ. Analyzers may also flag a discard-named local that is used.

I'll give the local one descriptive name, `reply`, and use it in every method, because the pattern is identical everywhere and one consistent name keeps the methods easy to compare. I considered removing the local and passing the awaited call straight into `DeserializeObject`. That would be terser, but it drops a convenient spot to set a breakpoint and inspect the raw body when the server sends something unexpected. Keeping a named local costs nothing and helps with debugging. Moving to a generic `DeserializeObject<T>` is also tempting. That is a separate change, though, and I want this one to be a pure rename with no difference in types or casts.

The main edge case is name collisions. Before each rename I need to check that nothing called `reply` already exists in the enclosing method or in any outer scope. That includes the lambdas passed to the policy wrapper. In C#, reusing the name in an enclosing or nested scope is a compile error rather than silent shadowing, so the build will catch it, but I'd rather check deliberately. I also need to confirm that `_` has no other reads further down these methods. Within the lines I'm editing, the deserialization call is the only use. If there were another read I hadn't found, the compiler would report it as an unknown identifier or a discard read, so that failure would also be loud.

Nothing outside these method bodies depends on a local's name, so no callers, models or other files need to change. The existing comments around these blocks, about ResObj, MaxDeviceMap and the server-supplied IsSuccess, still describe the code correctly after the rename. I'll leave them alone.

Because the behaviour must not change, the useful tests are characterization tests. For a few representative methods, say registration, current AC state and firmware, feed a stubbed HTTP response with known JSON and assert that the returned object's fields match the payload. Also feed a malformed or empty body and confirm the existing catch paths and null handling behave as before. A clean compile across the class is the other key check, since any scope clash would show up there.